The main window's "view entry" action has a check for archives that store an entry named like ../name: such an entry must not be opened, and a file beside the view folder must not be overwritten or deleted. There is a test for that. What is not tested is the normal path for protected archives. Viewing a file from a 7z archive with encrypted names should use the password already entered for that archive and extract without the "取出文件失败。" error. I want this checked together with the folder check, so a regression in either one is caught.

The existing test builds a zip whose only entry is stored as ../name. It opens the zip in a MainForm and calls ViewArchiveEntryAsync on that entry. It then asserts that the status label reads "取出文件失败。" and that the decoy file in the 7eZip temp folder still holds "mine". That covers the escape case well. Nothing exercises viewing an entry that has to be extracted with the archive's password. If the view path failed to pass the stored password to the engine, the only sign would be the same failure message, and no test would catch it. I am leaving open whether that forwarding is correct today; the test should settle it.

I want to extend the same test instead of adding a new one, because the setup is already there: a temp dir, a sub folder holding x, and a shown form. I will compress dir/sub into he.7z through SevenZipEngine.CompressAsync with Format SevenZip, Password "pw" and EncryptNames true. Then I point the form at it by setting _archivePath and _pwd through reflection. Going through OpenArchiveAsync would probably prompt for the password interactively, which a test cannot answer. After that I call ViewArchiveEntryAsync with a hand-built ArchiveEntry whose Path is "sub/x". The assertion is that the status is not the failure message. Since the label is read twice, I take _status once up front. I rename the test so it describes both behaviours.

One detail is the content of sub/x. It is currently written as an empty string. 7z probably stores an empty file with no data stream, so extracting it might never need the password, and the test would pass even if the password were ignored. Writing "x" gives the entry real encrypted data. The earlier zip part of the test does not depend on that file's content.

The test should pin down two things. A ../ entry is still refused without touching the neighbouring file. And an encrypted-names archive, viewed with its password already set on the form, extracts without reporting failure. Only the test file changes.